In the test suite, a player test that fails partway through leaves its player's media remote registered. Because each process can publish only one remote object, later tests that create a player, including a new test for launching a second instance, then break. Cleanup should run whether the test passes or fails.

Right now OpenPreferencesKeyShowsTheDialogWithCurrentValues builds an FFPlayer, sets Settings.SeekStepSize to 9, presses the OpenPreferences key, and checks that the Preferences form is visible with the right value. Only after those checks does it call player.MediaRemote.Unregister(). If either Assert throws, or Single() throws because no dialog or more than one is open, Unregister never runs. The remote stays published, and the next player created in the same test run cannot publish its own, because there is one remote object per process.

The smallest fix is to wrap the test body in try/finally and call Unregister in the finally block. I leave the constructor outside the try, so the finally never runs against a player that was not built. I also add a short comment explaining why the cleanup exists. The media-key test gets the same wrapping, and the new second-launch test follows the same pattern.